The main window code-behind has built up clutter that makes it hard to read and easy to break. Startup assigns a result that is overwritten at once. The foreground-switch code uses a flag whose name says the opposite of what it means. The color helper uses an oddly named variable. The profile header builders and the firmware code parsing use hard-coded positions instead of the offsets that version parsing already uses. Exception logging calls a method on the stack trace that is not needed. I want this cleaned up with no change in behaviour, so the header text and profile detection stay consistent with GetVersion.

Startup sets `result = processFail` under a comment about assuming defaults, then immediately assigns `result = await GetVersion()`. Nothing reads the first value, so it is dead code, and the comment suggests a fallback that does not exist. I will drop both. The comment that follows already explains that every outcome of GetVersion other than success ends in a message and Close.

The single-instance code is harder to read than it should be. It sets `wasAlreadyPressed = true` only when `GetAsyncKeyState(VK_MENU) & 0x8000` is zero, which means Alt was not held and we are pressing it ourselves. The name has it backwards. I will call it `pressedAlt`, because it records whether we sent the Alt key-down and so owe a key-up. The `dwFlags` local is always 0 and is only cast to IntPtr for keybd_event's extra-info argument, so I will pass `IntPtr.Zero` and remove the variable. The conditions stay the same. We press Alt only when it is not already down and release it only if we pressed it, so a key the user is holding is still never released.

The five exception handlers pass `ex.StackTrace.ToString()` to Console.WriteLine. StackTrace is already a string, so the call adds nothing. If the property were ever null, that call would throw inside the catch block, which is the worst place for it. Passing `ex.StackTrace` directly lets the format call cope with a null argument. In the color helper, `unsecureColorDword` is an unclear name for what is just the DWORD returned by GetImmersiveColorFromColorSetEx, so I will rename it `colorDword`. The byte unpacking and the argument order to Color.FromArgb stay the same. I will also simplify the `x == (byte)0` comparison to `x == 0`, which behaves the same for a byte.

The part that needs care is the positional string work. Each of the four profile handlers for the fin, sty, wet and glove config file names, plus the earlier one whose file-name field is not visible here, inserts "v" at a literal 9 and then removes 5 characters at 16. The comment says this is meant to match the header text GetVersion builds, and GetVersion does that with `Insert(pelneroVerOffset, g_v)`. Two copies of the same rule will drift, so the handlers should use `pelneroVerOffset` and `g_v` as well. Before I switch over, I need to confirm that `pelneroVerOffset` equals 9 and `g_v` equals "v", or the headers will change. The `Remove(16, 5)` stays literal for now, and the comment's 21-character minimum still applies.

Similarly, both the DW and FW branches read `fwDesignation` with `sb.ToString(0, 7)`, while the nearby string slicing starts from `versionStrStart`. Using `versionStrStart` ties the manufacturer-code read to the same start point. This only keeps behaviour the same if `versionStrStart` is 0, and I still need to check that against its declaration. The comment describing the code as the first 7 characters would otherwise be wrong.

For tests, the most useful check is that, for each profile button, the header text equals what GetVersion produces for the same profile string. That pins down the offset change. A second test should feed representative DW and FW controller strings through parsing and check that `fwDesignation` still matches `g_DW01812` and `g_FW00532` respectively. The Alt handling is hard to automate, but a manual check should confirm that a held Alt key stays held after a second launch brings the first window forward.